The GameManager's load and save helpers have small readability problems. FirstGameLoadData and NormalGameLoadData each store the play mode in a temporary local that adds nothing. The save path names its factory variable "deserializeFactory" even though it serializes. I want these tidied without any change in behaviour.

FirstGameLoadData and NormalGameLoadData each declare a local curMode, set it to GamePlayMode.FirstGame or GamePlayMode.NormalGame, and pass it straight to LoadAllTable. The local is used only once, so passing the enum value directly reads more clearly and does exactly the same thing. In the save helper, the code checks whether _factoryDic[name] is ISerializable, casts it, and passes it to Save. The variable is called deserializeFactory, which suggests the opposite direction. Renaming it to serializableFactory matches both the interface and the Save call.

I could also drop the is-check and keep only the as-cast with a null test. That would change the shape of the method beyond a cleanup, so I leave the structure alone. A missing key still throws from the dictionary indexer, as it does today. Nothing here changes what runs, so no new test is needed. Existing load and save paths should behave identically.